Every upload field definition in the MYOB AccountRight connector spells out its maximum length as a bare 255. The client and service action classes all do this, for header and line fields alike. Nothing says what the number means, and nothing ties one copy to another. Changing the limit means hunting down every literal and risks missing one. The bound should be named once and shared. Every field that is capped at 255 today must still report exactly 255. Fields with a different bound, and all other field settings, must stay as they are.

In this client action the upload field set is built with a run of AddField calls. The header fields are DepositTo, Account, Contact, ReceiptNumber, Date, IsTaxInclusive, PaymentMethod, Memo and Category. All of them pass a minimum of 0 and a maximum of 255. The "Line" template adds Amount, Job, Memo and TaxCode, also with a maximum of 255. The line Account field is the exception: its bounds are 0 and 0. The same literal 255 repeats in the service-side actions and in the supplier bill actions, covering fields like "Supplier", "Invoice Number" and "Gross Total". So the number is a project-wide convention, not a per-field decision, and nothing in the code says so.

The fix is to give that bound one name, `UploadFieldTypes.STRING_MAX_LENGTH_255`, next to the type lists the calls already use. Then I replace each literal 255 in the max-length position with it. Putting it on `UploadFieldTypes` keeps it beside `StringTypes`, `DateTypes` and `CommonTypes`, which every call site already references, so no new imports are needed. I also considered a private const in each action class. That would still leave a separate copy in every action class to keep in step. Making 255 a default parameter of AddField is no better. Most calls pass a ValueRequiredTypes and sometimes a trailing bool after the maximum, so the argument can't be dropped without reshaping every call or adding overloads, and a default would hide the bound rather than name it.

The name says 255 on purpose. The constant stands for this specific limit, not for some abstract "default length" that someone might later retune without noticing every field that inherits it. I need to confirm the constant really is defined as 255. If it isn't, this stops being a refactor and silently changes validation.

Some cases need care. Date and Amount are not strings, yet they pass 255 as their maximum today. I replace those too, because the value must stay identical and the goal is to remove every bare 255 in that position. The line Account field's bound of 0 is different. It may mean "no limit" or something else; that is unclear, and it isn't 255, so it stays exactly as written. Everything else in each call must stay as it is: the default value "", the boolean, the type list, the type name, the minimum of 0, the ValueRequiredTypes argument, and the trailing flag where there is one. Field order must stay the same as well, since the service code notes that order is the order fields are offered. AllowArbitraryFieldNameEntry stays false here. The Line[1] seed and its template are untouched.

Other files need the same replacement. That means the service-side receipt action and both the client and service bill actions, plus any further connector action that passes 255 as a maximum length. I'll search the connector for the pattern of a 0 minimum followed by 255 so none are missed. I won't touch literals that are 255 for unrelated reasons.

A test should build the field sets for these actions and check the maximum length of each field. Every field that was at 255 must still be 255, and the line Account field must still be 0. The same test should check that ValueRequired settings and field order are unchanged, so the refactor is shown to change no behaviour. A small assertion that the new constant equals 255 guards against it being edited later without anyone noticing the knock-on effect.